The form code has misleading names. The run method is spelled "Optimze" in both its name and the file's header comment. The handler for the "remove all groups" checkbox is called cbWatermark_CheckedChanged, as if it belonged to a watermark option. Anyone reading or wiring up the form gets misled. The names should match what the code does, and behaviour should stay the same.

Today btnRun_Click calls this.Optimze(), which is the method that reloads the world document and writes the cleaned copy. The header comment uses the same misspelling. The empty handler wired to cbRemoveAllGroups is named cbWatermark_CheckedChanged. That name probably comes from an unrelated checkbox and makes the wiring hard to follow. I'm renaming Optimze to Optimize and the handler to cbRemoveAllGroups_CheckedChanged, and fixing the comment spelling. Both methods are private, so nothing outside the form depends on them.

The handler name must also change in the designer file, where the CheckedChanged event is subscribed. Otherwise the build breaks. I could delete the empty handler and its subscription outright. I'm keeping it so it matches the other empty option handlers, and its doc comment already describes it as the remove-all-groups handler. Alongside this I'm cleaning up some local and parameter names elsewhere: Count becomes count, @checked becomes ignoreColorAndMaterial, and menu becomes materialGroups. None of these renames change behaviour. A build plus one Run click are enough to confirm the output file is still written.